If a channel template file sits next to saved channels, the app fails at startup or loses them. When a template is present, existing saved channels should be kept, and startup should still work. Also, a failed load should not leave the channels file open.

Right now the ChannelStore constructor copies m_XMLFileTemplate onto m_XMLFile whenever the template exists. It does not check whether m_XMLFile is already there. File.Copy without overwrite throws when the target exists, so a user with saved channels and a template present gets an exception at construction. Making the copy overwrite would avoid the crash but would wipe their channels. So the right behaviour is to copy the template only when no channels file exists yet. The template then seeds a first run and otherwise has no effect.

In Load, the StreamReader is closed only after Deserialize succeeds. A malformed file throws and leaves the handle open, which probably blocks a later save or delete of that file. I'm wrapping the close in try/finally and keeping the deserialization itself the same. The MainForm test should write a template beside existing history, construct the form, and check that the saved "Shop" channel is still there.